ImmediateStartScanningProcess on the scan daemon service acts on any call, whatever token the caller passes, even none. A call with a wrong or missing token should be turned away quietly without touching the group or the scan timer, as the other token-carrying operations probably expect.

Right now ImmediateStartScanningProcess goes straight into its try block, which waits for the service's timer event and works on the named group. The securityToken parameter is accepted but never looked at. A null token or a token with the wrong value therefore reaches the same code as the service's own token. I want a guard at the top of the method: if the token is null, or its SecurityToken does not equal TokenKey, return at once. The null check has to come first so a missing token does not throw. I choose a silent return over throwing a fault because the operation returns void and the caller gets nothing useful from a fault. The existing catch inside the method would also be the wrong place for this, since that code is about the timer and not about the caller.

The test can rely on behaviour the existing tests already pin down. On the unlicensed test daemon, a call with the right token reaches the missing scan timer and throws. So the new test calls the method over net.tcp, once with a token built from "WRONG" and once with null, and expects both calls to return normally. That shows the guard returns before the group or the timer is touched. The test does not need to change.